When the job map is initialized from KUKA.Sim, a robot that still uses the old RSL executor stays on it. It should be upgraded automatically, and the user should be told about it. Users who ask not to be shown that notice again should not see it.

Right now InitializeFromKukasim reads m_Robot.Program, walks its commands, sets m_CurrentCommand to FirstCommand and marks the map as initialised. It never checks whether the robot is still on the old executor, so such robots carry on unchanged. The robot already exposes NeedsUpgrade and UpgradeRobot(). I can call those at the very start, before Program is read, so the rest of initialization works on the upgraded program. I take the boolean returned by UpgradeRobot as success, and only on success do I consider telling the user. Thanks to short-circuiting, a robot that needs no upgrade never touches UpgradeRobot or the settings file.

The "don't show again" preference comes from the general settings ini, section "UpgradeRslExecutor", key "DoNotShowAgain", defaulting to false. That means a missing entry still shows the notice. Whatever writes that key probably lives with RslExecutorUpgradeInfoMessage and still needs a look. I keep the dialog call in a small private static helper. Tests should pin down three things: an upgrade happens only when NeedsUpgrade is true, the message appears only after a successful upgrade when the flag is unset, and Program is read after the upgrade.